In the branding download routine, the local variables that hold the image URLs are named savedBigUrl and finalBigUrl. The same variables are reused for the small branding image, so the small-image block reads as if it were handling the big image. That misleads anyone maintaining the code and invites mistakes, such as someone assuming a copy-paste bug or "fixing" the wrong block. The variable names should describe what they hold in both uses, with no change to behaviour: the same messages, the same download paths and the same conditions.

The routine checks that URLRequest.validationResult and its branding are both non-null. It then handles two images in turn. First it gets the saved and final URLs from GetDownloadedImgBig(true) and GetDownloadedImgBig(false). If the final URL is non-empty and SendMessage is set, it sends "BrandingDownloadedBig". Otherwise, if the saved URL is non-empty, it builds a path in GetUserBrandingDir() from the URL's file name and, when no file exists there yet, downloads to a ".tmp" file with DownloadFileSimple. The same two variables are then reassigned from GetDownloadedImgSmall and go through the same logic, this time sending "BrandingDownloadedSmall".

The code is correct. The problem is only that the names say "Big" in the small-image block, which makes it look like a bug when it isn't. I want names that fit both uses, so I'm renaming them to savedUrl and finalUrl. That is a pure rename with no other edits.

The code also suggests another route: pulling the repeated block into a helper that takes the two URLs and the message name. That would remove the duplication, but it changes the structure of this function more than this task needs, and the try block after each download (in the part I'm not touching here) would have to move as well. Two separate sets of names, such as savedSmallUrl, would also work, but since the variables are already reused, neutral names are the smaller change.

Everything else stays as it is: the message strings, the order of the checks, the ".tmp" suffix and the File.Exists guard. The variables are locals, so nothing outside this function can refer to them. Still, I need to check that the rest of the function, past the lines I'm editing, has no leftover uses of the old names; any that remain would stop the build. There is no behaviour to pin down with a new test. At most, an existing test that covers both the big and small branding paths should still pass, with the same messages sent and the same files downloaded.